Several test classes (PauseTests, DriveTests, StatsTests and probably others) each carry their own private copy of the same helpers. One sets up a player who has finished the tutorial in a fresh temp folder, one polls frames until a screen or condition appears, and one captures what the game writes to the console. The copies have already drifted, for example in how long they wait after start-up and whether they reuse an existing prefs folder. I want one shared version that every test uses, so the behaviour stays consistent and new tests don't paste the boilerplate again. The tests should behave exactly as they do now.

Today PauseTests has three private static helpers. ReturningPlayer makes a GUID-named folder under the temp path, writes a playerprefs.txt containing only the tutorial-completed flag, builds a GameHarness on that folder and waits 2 seconds. WaitForScreen polls in 0.1-second steps until game.ScreenName matches, asserting with a "Still waiting for" message once the time runs out. CaptureLog swaps Console.Out for a StringWriter around an action and restores it in a finally block. DriveTests and StatsTests hold near-identical copies. The difference that matters is that StatsTests' ReturningPlayer waits 1 second and accepts an optional folder whose prefs it leaves untouched if they already exist, which supports restart scenarios.

The cause is plain duplication. Each test class grew its own setup, so each fix or tweak has to be repeated in every class, and the copies have started to diverge. The natural home for these helpers is GameHarness itself. It already owns Wait, Frames and ScreenName, so waiting belongs on the instance, and creating a returning player or capturing the log fits as a static factory and a static utility there.

I'll put a static ReturningPlayer on GameHarness that takes an optional folder, optional extra prefs text and a wait time. The default wait is 1 second, which matches StatsTests, so those callers need no arguments. PauseTests and DriveTests pass wait: 2f to keep their 2 seconds, and that keeps the timing-sensitive pause and intro tests exactly as they are. I could have picked 2 seconds as the default. That would quietly slow StatsTests and risk changing what they observe. Making the wait explicit keeps each caller's behaviour unchanged. The prefs file is written only when it doesn't already exist, which keeps StatsTests' restart behaviour. For the fresh folders the other classes use, the file never exists, so their outcome is the same as before. A zero wait skips waiting entirely, because Wait always runs at least one frame.

WaitFor becomes an instance method with the same polling loop, step size and message format. Because xunit may not be imported in the harness file, I write Xunit.Assert.True out in full. WaitForScreen takes params string[] so a caller can wait for any one of several screens. StatsTests needs that for "RaceWinScreen" or "RaceFinishedScreen", and PauseTests simply passes a single name. CaptureLog moves over unchanged. Keeping the restore in finally still matters, because a failing assertion inside the action would otherwise leave the console redirected for later tests.

In PauseTests itself, every using block switches to GameHarness.ReturningPlayer(wait: 2f), the two wait calls in StartRace and StartRaceToHud become game.WaitForScreen, and the log captures call GameHarness.CaptureLog. Once the private helpers are gone the System.IO import is no longer needed. System stays, at least for now. StartRace, StartRaceToHud and the distance property remain local because they are specific to pausing. DriveTests and StatsTests get the same treatment, and any other test class with these copies probably needs a look too.

Nothing here should change behaviour, so the existing tests are the check. Every pause, drive and stats test should pass as before, with the same timeout messages on failure. The StatsTests restart path matters most, because prefs written in a first session must survive the second ReturningPlayer call on the same folder.